The scripted command runner owns its own frame-stepping loop and exposes it publicly, along with its frame duration and its scene dump. Other code that needs to advance the simulation ends up depending on the command runner for something that belongs to the engine. Frame advancing should be an engine capability that stops early once quit is requested. The command runner should keep only its command-handling role, with its helpers private. Scripts ("wait", "quit", "dump" and the one frame after each command) must behave as before.

Today `Commands.Frames(n)` calls `Engine.Step(FrameTime)` up to n times and stops as soon as `Engine.QuitRequested` is set. It runs once after `SceneBuilder.Build`, for "wait" (seconds times 30, rounded), and once after each command that does not return early from the switch. `FrameTime`, `Frames` and `Dump` (with a null default path) are all public, so other code can step the simulation or take a dump through the command class. Stepping a fixed number of frames with a quit check is engine behaviour. Keeping it here means every other caller either goes through `Commands` or writes its own loop, and may get the quit check wrong.

I'll give the engine a run method that takes a frame count and a step duration and keeps the early exit on `QuitRequested`. Every `Frames` call becomes that call with `FrameTime`, and `Frames` goes away. Passing `FrameTime` in, rather than baking 1/30 into the engine, keeps the frame rate a choice of the script runner. `FrameTime` and `Dump` become private. `Dump` loses its default because its only remaining caller always passes a path or null. I'm also simplifying the catch around command execution to a plain `catch (Exception e)`. That changes behaviour: an out-of-memory exception would now be reported as an ERROR line instead of escaping, so I want to think about that before settling on it.

The engine method has to stop when quit is requested partway through a run. With a count of zero or less it should step nothing, as the old loop did. External users of `Commands.Frames`, `Commands.FrameTime` or `Commands.Dump` probably exist elsewhere and need a look and a move to the engine method. Tests should check that "wait 1" steps 30 frames, that a quit raised mid-wait ends the run and makes the command return false, and that each ordinary command advances exactly one frame.